The node printer's output-building code is harder to read than it should be. GenerateOutputText gathers its lines in a local with the vague name `list`. The two Print helpers, one for idents and one for cross-reference locations, each put their finished string into a throwaway local `s` and then return it on the next line. This is a readability cleanup only. The printed text must stay exactly the same, character for character, because printed trees are probably compared against stored expected output. Please tidy the naming and the needless temporaries so the code says what it builds.

Today GenerateOutputText builds a List<string> named `list`. The first entry is always the GateType entry. After that it adds Ident, XRefLocation, Negated (only when true), SrcType and DestType (only when they are not FLDEdgeType.Unknown), GenericInterface and BlockInterface, in that order, and returns the list. The Print(IIdent) helper builds "TypeName (RefId: n)" into a local `s` and returns it. The Print(CrossRefLocation?) helper builds a long concatenation into another `s` and returns that. Nothing is wrong in behaviour. The problem is clarity: `list` says nothing about what the collection holds, and `s` adds a line and a blank line in each helper without adding meaning.

My plan is small. I rename `list` to `outputText`, which matches the method name GenerateOutputText and reads naturally at every Add call. In both Print helpers I return the expression directly and drop `s` along with the blank line before the return. I could also turn the list into a collection initializer, or rewrite the concatenation as interpolated strings. I'm not doing either. Most entries are conditional, so an initializer would only cover the first line. Reformatting the string building risks subtle changes, such as the trailing ", " that the existing comment describes, or how `c.Hidden` and the enum values are formatted. Keeping every string.Format call and ternary exactly as it is makes the change easy to verify as behaviour-neutral.

The edge cases to keep intact are the ones the comments already spell out. A false Negated is omitted. Unknown edge types are skipped. Zero LineNo and OperationId are dropped, along with an empty Name and a false Hidden. The cross-reference text can end in a trailing comma when XRefHidden is absent. The local `T` in the ident printer keeps its odd capitalised name. Renaming it isn't needed for this cleanup, and I'd rather not widen the change. Any null checks or early returns at the top of the Print helpers stay as they are. I'm only touching the tail of each method.

Nothing else should need to change. All three variables are locals, so no callers or overrides are affected. The method still returns IList<string>. I'll still search the file for any other use of `list` or `s` in these methods, to be sure nothing below refers to them.

For tests, the existing printer output comparisons should pass unchanged. Any test for this node should pin down a few things. Entries must keep their order. Negated must appear only when true. Unknown SrcType and DestType must be absent. The cross-reference string must keep its exact punctuation, including the trailing ", " when Hidden is false and "XRefHidden=True" with no trailing comma when it is true. An ident should print as its runtime type name followed by " (RefId: n)".